There is no requisition history screen. Users want one that lists every requisition they may see, with its approval, order and receipt state. Clicking a requisition should fill in its purchase order and list its lines with the order each went to, so requisitions can be traced to their orders.

The new form 請購單歷史檔案 fills 清單_dgv from SQL_建築物料請購單一覽表_已核准. Before loading, it gives a default name to any 表頭 heading the requisition screens have left empty, such as 24 becoming 採購單號. A cell click copies the row's requisition number into 請購單號_tb and its order number, read by the 表頭(24) heading, into 採購單號_tb. It then loads 明細_dgv from SQL_建築物料請購單一覽表_請購單清單, which probably filters on those boxes and on 依請購單_ch. I still need to confirm that query filters by the order in 採購單號_tb when the box is unticked.

The test should cover the whole path end to end. It creates an approved requisition, turns it into an order by quotation, and refreshes the form. It checks that column 3 of the list shows 系統管理員 as the requester, that the click fills 採購單號_tb with the order, and that both detail rows carry that order under the 表頭(24) column. Since the form relies on the defaulted headings, the test reads the order cells by 表頭(24) and not by position.